In ConsumeFirstElement, the success path before returning the found element is hard to follow. It moves an index back to the tested element, with a long comment about another overload's search, only to work out where the next acquisition starts. The behaviour should stay the same, stated plainly.

Once an element is found, the code assigns testedIndex to consumerIndex. It then sets threadInfo.NextElementToAcquireIndex to consumerIndex + 1, records MaintainOriginalOffset and OriginalOffset, and returns the element. The only visible effect of the detour through consumerIndex is that NextElementToAcquireIndex ends up as testedIndex + 1. The trailing comment about TryAcquireFirstElement(ConsumerThreadInfo, long, long) suggests the reassignment matters somewhere else, which makes the path harder to reason about. I will compute NextElementToAcquireIndex directly from testedIndex and replace the two comments with one short one.

This only holds if consumerIndex is a local that nothing reads after the return. If it is a field or a ref/out parameter, its final value is visible to callers, and dropping the store would change behaviour. I still need to check its declaration before removing the assignment. A test should confirm that after a successful consume, NextElementToAcquireIndex equals the found element's index plus one, and that the offset fields are unchanged.